The game manager and the scripts around it are full of clutter: casts that do nothing, such as wrapping literals in `(BigInteger)` or `(float)` or casting an int to float just before multiplying by a float, plus temporaries that are assigned once and returned or copied straight away. This makes the damage, armor, experience and monster formulas harder to read and review. I want these spots tidied so the intent is obvious. Every computed value (damage, armor, skill damage, monster attack, experience thresholds, rewards, buff timers, gem checks) must stay exactly the same.

The formulas in `GameManager` work, but they are noisy. `SetDamage` starts with `(BigInteger)8 * weapon` and `SetSkillDamage` with `(BigInteger)8 * skill`. The armor formula wraps `200` in a cast. `SetExp` passes `(float)lv * 0.1f` to `BigInteger.Pow`. The monster attack multiplies by `(float)0.5`. The buff timers are reset with `(float)0`. On top of that, `m_value` declares `mtemp` as 0 and reassigns it on the next line, `AddExp` computes a `result` only to copy it into `CharacterExpCurrent`, and `CurrentMoney`/`CurrentFish` store a string in `m` and return it. None of this changes behaviour. It just hides the arithmetic.

For each cast I drop, I need to be sure the value and the chosen overload stay the same. `lv * 0.1f` already promotes `lv` to float, so the `(float)lv` adds nothing. `0.5f` is the same value as `(float)0.5`. `0f` matches `(float)0`. The floor bonus `(BigInteger)(int)(...)` can become `(int)(...)` assigned to a `BigInteger`, as long as the int-to-`BigInteger` conversion is implicit. The int truncation still happens in the same place, so the floor-bonus rounding is unchanged. `8 * weapon` and `200 + BigInteger.Multiply(...)` probably resolve through that same implicit conversion or a mixed-operand operator. I still need to confirm that this resolution lands on the same `BigInteger` operator and does not become ambiguous between candidates.

Rewriting `AddExp` as `CharacterExpCurrent -= CharacterExpToNext` keeps the carry-over of surplus experience. The subtraction still happens after `CharacterLv` is incremented and before `SetExp()` recomputes the threshold, so the ordering is preserved. Folding `mtemp` into its declaration in `m_value` is purely local.

The same cleanup applies to the callers. `MyCharacter` and `Popup_Store` compare `(float)GM.buffTime_*` and `(int)GM.Gem` against literals. Those fields seem to be wrapper types, given that `ObscuredBool` is used for pets, so the comparisons only compile without casts if the wrappers provide implicit conversions or operators. The compiler will tell me. In `MyCharacter`, `divideValue` is a float that is immediately cast back to int for integer division. Making it an int keeps the same truncating division. `Popup_Ascend` and `gemCoin` pass levels to `Cost`/`UpgradeCost` with `(int)` casts that should likewise be unnecessary. The `UIManager` `mod` variable is unused and can go.

One place needs care. `GemLabel` calls `BigInteger.ChangeMoney((BigInteger)(int)GM.Gem)`. I can drop the outer `BigInteger` cast but must keep `(int)`. C# will not chain two user-defined conversions, so going from the wrapper straight to `BigInteger` would fail to compile or pick something unexpected. The same concern applies anywhere else a wrapper feeds a `BigInteger` parameter, so I'll check those before stripping casts.

Since the goal is identical output, a test should compare values before and after for a spread of inputs:
- `Damage`, `Armor`, and `SkillDamage` at several equipment and ascend levels
- `MonAtk` across floors
- `CharacterExpToNext` for low and high levels
- the floor reward path that uses the `floor - 20` bonus, including floors where the 0.1f truncation sits right at a boundary
- `AddExp` granting more than one threshold's worth, to confirm the surplus carries over
- buff checks with timers at exactly zero and slightly positive
- gem checks at exactly 10, 30, 100 and 200